When a ZaldatoMessageBox is shown before any other window exists, for example during startup, WPF makes the box itself the application's main window. The box then ends up unowned but the app's main window reference stays wrong afterwards. It should center on screen without disturbing which window is main.

Today Show builds the ZaldatoMessageBox first and only then reads Application.Current?.MainWindow. WPF assigns MainWindow to the first Window constructed, so when no window exists yet, the lookup returns the box itself. The existing owner != box check covers the self-ownership case and falls back to CenterScreen. But it does not prevent the box from becoming MainWindow. It also reads the owner at a point where the answer has already been changed by the construction.

I'll read MainWindow into a local before constructing the box. That way the value reflects the real state of the app, and the owner != box check becomes unnecessary. The owner.IsVisible condition stays. I'm not resetting MainWindow after the fact, since that is fragile and still leaves it briefly wrong. A test should show a box with no prior windows and assert that it centers on screen. Whether MainWindow still gets set to the box on construction needs checking separately.